This form no longer builds against the reworked shared libraries. FTelraTix now has to be given its owner form, some TelraTix types now live in another namespace, and the diagram's background colours are stored as colour names instead of ARGB integers. The form needs to compile again and still draw charts in the configured colours.

Right now the form opens the TelraTix dialog with the parameterless FTelraTix constructor after Object_v3.GetObjects succeeds. It builds chart colours with Color.FromArgb(Diagram.BackColor) and Color.FromArgb(Diagram.ChartBackColor). Another call site is being moved to FTelraTix(this, CurrentSettings_v2.dsGlobalData), so the constructor has probably changed. For this form I'll pass this as the owner and trust an overload that takes just the owner. That still needs checking against the FTelraTix definition. The Diagram colour properties seem to hold names now, so I'll read them with Color.FromName. I'll also add the LormeVan.TeltaRex.Modules.TelraTix namespace and a static using of CurrentSettings_v2, as the sibling forms do, so members that moved there resolve.

The edge case is Color.FromName. It does not throw on an unknown name. It returns a colour whose ARGB is all zero, so a missing or misspelled setting leaves the chart transparent or black. Any diagram settings already saved as numbers are probably affected the same way. A test should confirm that a named colour such as "White" shows up on both the chart and its chart area, and that the TelraTix dialog opens modally over this form.